In this relation node, three internal virtual members — ComputeTimestamp, PropagateValues and ResolveChildRow — throw NotImplementedException, so any relation that reaches them fails at runtime. They should report a change stamp and hand key values and commit resolution for a new owner row on to the child nodes.

Right now ComputeTimestamp, PropagateValues and ResolveChildRow all throw NotImplementedException. Any caller that asks this node for a timestamp, or that walks the node tree when a new owner row gets keys or is committed, crashes here. For the timestamp I return ChildRowset.ChangeStamp, because the referenced data lives in that rowset and its stamp reflects changes to it. For the other two methods I look up the referenced item with chm(rowIndex) and forward the call to every node in cht, passing the referenced item's StorageRow. The names chm and cht are unclear, but they are what the class already has for resolving the referenced item and listing child nodes.

The incoming childRow argument is not used. Each child gets the referenced row instead, because the child nodes relate to that row, not to the owner's row. If chm returns null, I pass null down instead of dereferencing it. The child nodes probably need to accept a null row, and I still need to check that they do. Tests should cover three things: the timestamp follows ChildRowset.ChangeStamp, both propagation paths reach every child with the referenced row, and a missing referenced item passes null without throwing.